The Job 11 test for compressed packets proves little today. It streams brown noise through the compressed path, so it can only check the sample count and that neighbouring samples stay close. A decoder that returns plausible but wrong values would still pass. We want the compressed path checked against samples we can predict exactly, and we want to confirm that compression actually shrinks the packet. The brown-noise walk should still be checked, but separately, and across every channel instead of only the first. This matters because Job 11 is where the compressed layout is meant to be proven.

Right now the test sets up one sensor, compressed with DataSimType.BrownNoise. It checks the header length fields, decodes from offset 19 and asserts there are 600 samples. It then asserts that steps between samples fall in −2..2, but only for indices 1 to 199, which is the first channel. Because the walk is random, the test cannot say what the values should be. A zigzag or varint error that keeps small deltas small would go unnoticed. Nothing checks that the packet is smaller than raw data either.

I want to split the two concerns. A compressed sensor with the default data type is probably the sine generator. For that sensor I can build the expected samples: 300·sin(2π·n·1.67/200) for n from 1 to 200, truncated to int, repeated for all three channels. I then compare the full decode against that exactly. I also assert the packet is shorter than 19 + 2400 bytes, the size that 600 samples at four bytes each would take, so the compression has to earn its name. The header length checks stay as they are. The brown-noise sensor goes beside it as an uncompressed stream. I read its first DATA voyager line, split it into channels on '|' and values on ','. Then every consecutive step in every channel must lie in −2..2. I keep the bound at ±2 as the old test did, which allows for truncation.

Both sensors run in the same streaming session, so I wait on the ANNOUNCE line for the sine sensor and then on a DATA line for the noise sensor from the same mark. This assumes WaitForVoyager returns the matching line and that a Samples helper pulls the payload out of it. I need to confirm both, and that System.Linq is imported. I also use twelve-character IDs, CSINE0000001 and NOISE0000001, where the old NOISE00000001 has thirteen characters. I should check that this matches the serial format the simulator expects. The test is renamed to CompressedPacketsDecodeAndBrownNoiseWalks, and the summary is updated to match.